The scripting wrapper around the Roslyn C# scripting API, and the script-file reader next to it, carry some needless clutter. Several methods store a result in a throwaway local only to return it on the next line. A local named `_options` looks like a field, which is misleading. `ContinueScriptAsync` casts the continuation task explicitly. In `ScriptFile` a local is misspelled "namesSpacesSet". I want this tidied so the code reads directly and names are consistent. Behaviour must not change: same return values, same exceptions, same state updates.

Right now `GetScriptVar`, `GetScriptVarValue`, `ExecuteScript` and `ContinueScript` each assign to a local (`variable`, `res`) and return it straight away. `CreateScript` names its options local `_options`, and the underscore prefix suggests a field. `ContinueScriptAsync` casts the result of `scriptState.ContinueWithAsync(...)` to `Task<ScriptState<Object>>` before awaiting it and assigning to `scriptState`. There is no functional bug here. The problem is readability: the extra locals and the cast make the reader look for a reason that does not exist.

My plan is to return the expressions directly and rename `_options` to `scriptOptions`. I will also drop the cast and let the awaited result be assigned to `scriptState`. That depends on the un-cast return type of `ContinueWithAsync` being assignable to the field's declared type, which the compiler will settle. If it does not compile, the cast stays.

I will keep the `Task.Run(...).ConfigureAwait(true).GetAwaiter().GetResult()` chains exactly as they are. The comment explains that moving the work to the thread pool avoids a deadlock on callers with a synchronization context, so only the temporary goes. In `ScriptFile` I will rename `namesSpacesSet` to `nameSpacesSet` and return the LINQ query and the `string.Join` result directly. The query stays deferred, and callers still materialize it with `ToList`. Existing tests should pass unchanged. They should cover chained `ContinueScript` calls that build on earlier state, `GetScriptVar` returning the wrapper, and `GetScriptVarValue` returning the value.